The beam sequence code is full of casts that no longer do anything. Wherever a beam's sequencer index is reset to its start pointer, on "Reset" or "Power-On", the pointer value is wrapped in an explicit int cast. The nearby comment still says the value must be cast before it is stored. The same noise appears where SPI writes set addresses and data. The casts make simple assignments look like risky conversions and mislead readers about the field types. I want these assignments written plainly, with comments that describe the real types, and with no change in behaviour.

Right now, each of the four beam blocks in this sequence checks virtual_parameter_beamN_status.Data against "Reset" and "Power-On", and the comparison is case-sensitive. On either match it sets virtual_parameter_beamN_sequencerindex.Data to (int)(context.BMN_Pointer_Start.Data). The comment above the first branch says the start pointer is cast to int before it is stored. That implies a narrowing or explicit conversion, but the pointer start field probably holds a byte. A byte widens to int implicitly and without loss, so the cast adds nothing.

My plan is to drop the cast and assign the value directly in all eight places in this file. I will also reword the comment to say that the byte start pointer is stored as an int. I am not introducing a helper to reset a beam index. The four blocks are already parallel, and the sibling sequence has the same shape, so a refactor belongs in a separate change. The aim here is only to stop the code from implying a conversion that does not happen. Before removing anything, I need to confirm the type of BMN_Pointer_Start.Data. If it were still BigInteger or some other wide type, the implicit assignment would not compile. If it converted implicitly but lossily, I would be hiding a truncation. With a byte, every value from 0 to 255 maps exactly.

The same cleanup has to happen elsewhere. The other sequence that handles the per-beam status needs the same edit, and so do the writer.Address = (int)(0x31) assignments. The manual beam writers cast Convert.ToInt32 results and hex literals to BigInteger, and those go too. The chip setup passes the pointer starts into CreateIntegerParameter for the beamN_SequencerIndex parameters, and it needs the same treatment. For the BigInteger cases, int converts to BigInteger implicitly, so removing those casts changes no values either way. Other files probably carry similar casts and are worth a search.

A test should pin down that, for each beam, a status of "Reset" or "Power-On" leaves the sequencer index equal to the pointer start value. Values near the top of the byte range, such as 255, are worth including so no sign or width issue slips in. A status that differs only in case should still take the other branch. The SPI writes to 0x31 and 0x32 should still send the same addresses and data bytes.